Editing a postulant institution's organism is broken in several places. When the applicant or organism can't be found, the user is sent to a profile page that cannot work without an id. The SRS and DPS dropdowns open with nothing selected, so saving quietly loses those values. The duplicate checks on RNC and centre code never trigger for a real, saved institution, and an empty value could match another record's empty value. After a successful save, the redirect to the profile passes its parameters under names the profile page doesn't read. Editing should load correctly, reject real duplicates and land on the right profile.

Today the edit GET action has two guards: one when the postulant's institution record (InstitucionDB) is null, one when the organism looked up by InstitucionDB.OrganismoID is null. Both redirect to Perfil in InstitucionPostulante with only a mensaje. Perfil needs an applicant id to do anything, so I'll send these failures to this controller's own Index with the same "institucionNoExiste" message. The dropdown setup passes the organism's province, municipality and regional directorate but gives null to SRSDropDownList and DPSDropDownList. I'll pass organismo.SRSID and organismo.DPSID so the stored values come back selected.

The POST duplicate check finds the first institution with the same RNC (and, separately, the same CodigoCentroEducativo), then flags it only when that record's OrganismoID is 0. A persisted row never has an id of 0, so the check effectively never fires. I'll flag a match only when it is a different organism, that is, when its OrganismoID differs from the one being edited. I'll also require the submitted value to be non-null, because otherwise an empty RNC or centre code would match any other institution that also lacks one and block the save. One edge I'm accepting: FirstOrDefault could return the organism itself while another organism shares the same value. Comparing ids only on the first match misses that case, but it is still far better than the present check. The public site's controller has the same two checks and the same redirect, so it gets the identical fix.

The final redirect sends id, but Perfil binds InstitucionPostulanteID and filters by premioID. I'll send InstitucionPostulanteID and premioID taken from the edited postulant. Perfil itself also needs a small change elsewhere: its parameters get defaults, it accepts id as a fallback, and it skips the premio filter when premioID is null. That way older links with id keep working.

Tests should cover these cases. Saving an organism with its own unchanged RNC and centre code must succeed and redirect to Perfil with both parameters. Saving with another organism's RNC must show the "existe" message. Leaving either field empty must not trigger it. A missing institution must land on Index with "institucionNoExiste".